The sample map package that ships in the repository's stubs folder is never checked by the test suite. If it breaks or goes stale, nobody notices until a user tries it. I want a test proving it installs cleanly and exposes its roads and at least one tile.

The existing MapPackageTests build packages on the fly or feed in garbage. One case writes "kein zip" into a .vzmap and expects ReadManifest to return null and Install to fail. None of them touch the real sample archive for Konstanz that sits under stubs. I'll add a test that locates beispiel-konstanz.vzmap relative to AppContext.BaseDirectory by walking up five levels. That depth probably matches the bin/Debug/tfm output layout, so I still need to confirm it resolves to the repo root. The test installs the package into a fresh "karten" folder under a temp subdirectory. Then it asserts that FindInstalled returns exactly one package.

A successful install alone says little about the archive's contents, so I'll go further. I load paket.RoadsFile through RoadNetwork.Load and pin RoadCount to 2. I also check that the tile 14/8609/5718.png exists under TilesDirectory, which confirms the tiles extract with their zoom/x/y paths intact. RoadNetwork lives in the Geometry namespace, so the test file needs that using directive. No production code changes.